The `Update` method of `jetcontrol` compares several bool fields (`checkifonrunway`, `allowTakeoff`, `touchedrunway`) against a local `w` that is always `true`. This reads as if `w` could vary and makes the takeoff, sinking and airborne-control conditions harder to follow. Please simplify these conditions so the flight logic reads plainly, with flight behaviour unchanged.

Right now `Update` declares `bool w = true` and then writes `checkifonrunway == w`, `checkifonrunway != w`, `allowTakeoff == w` and `touchedrunway != w`. Since `w` is never reassigned in the part I'm editing, comparing a bool with `== true` is the bool itself, and `!= true` is its negation. So I can drop `w` and write `checkifonrunway`, `!checkifonrunway`, `allowTakeoff` and `!touchedrunway` directly. The takeoff unlock, the sink translate gated by `grav > -.12f` and `speed <= 3.5f`, and the airborne rotation block keep exactly the same truth tables.

I could instead rename `w` to something meaningful or make it a constant. That would still hide a tautology behind an identifier, so removing it is clearer. Before deleting the local I need to confirm that nothing later in `Update` still reads `w`, because a leftover use would stop the build. If any remain, they get the same rewrite.

This is purely a readability cleanup. A test, if any, should check that takeoff unlocks only when speed exceeds 4 while on the runway. It should also check that sinking happens only off the runway at speed 3.5 or below, and that the airborne block runs only when `allowTakeoff` is true and `touchedrunway` is false.